The template walker reads each property's stored value itself instead of asking the template for it, so it only understands simple-value wrappers. It should see every property value exactly as the template reports it, so nested templates and lists of templates are found consistently.

Right now, for each entry in the template's `Properties`, the walker unwraps `property.Value` only when it is an `InstanceModel.ISimpleValueProperty`. Otherwise it uses the raw stored object. That duplicates the lookup logic the property object already owns. Any other way a property can hold its value is invisible to the walker, so a child `ITemplate` or a `List<object>` behind it is probably never walked. Calling `template.GetProperty<object>(property.Key)` puts the walker on the same path as other readers. In the same spirit I am dropping the typed `X`/`Y` getters on the element class, leaving those values reachable through the generic property access. Any callers of those getters still need a look.

While here, I am removing the `ToArray()` copy when iterating a list value. That copy only matters if `VisitTemplate` or a nested `Walk` changes the list during iteration, which would now throw. I still need to confirm nothing does.

A test should build a template whose child template and template list sit behind non-simple properties and check that every child is visited, in order.